The .doc converter has a handful of spots where a value goes into a one-use local and is read on the very next line. This happens with the Word 6/95 piece-table span, the border colour reference, the paragraph shading colour, the blip record type check and the natural image size fallback. These temporaries add noise and make the parsing code harder to scan. Please tidy them into direct expressions so the code reads more plainly. Behaviour must stay exactly the same: same parsing, same defaults, same output for every document.

Throughout ConversorDoc there are places where a result is stored in a local that is used once, immediately, and never again. In the Word 6/95 path, `pct` holds `_wd.AsSpan(fcPct, lcbPct)` only so `.ToArray()` can be passed to `LerPecas`. In the BRC reader, `ref_` holds `CorRef(b, o)` just to be coalesced with `Cor.Preto`. In the 0xC64D sprm case, `sh` is assigned to `p.Shd` and that is all. In the blip search, `tb` holds `U16(b, dados + 2)` for a single pattern test. In the image sizing fallback, `larg`/`alt` are deconstructed only to be copied into `largura` and `altura`. None of these names adds meaning, and `ref_` exists only to avoid a keyword.

I want to inline each one without changing any semantics. The pieces: `LerPecas(_wd.AsSpan(fcPct, lcbPct).ToArray(), word95: true)`. `CorRef(b, o) ?? Cor.Preto` inside the constructor call. `p.Shd = CorRef(b, op + 5)`, still inside the `len >= 11` guard. The `is 0xF01A or 0xF01B or 0xF01C` pattern applied straight to the `U16` call. A deconstructing assignment into the existing `largura` and `altura`. In every case the expression runs once, in the same order and under the same guard, so evaluation stays the same. The bounds check on `fcPct`/`lcbPct` still comes before the span is taken.

There are some edge cases to keep in mind. The tuple assignment needs `TamanhoNatural` to return a type that can be deconstructed into whatever types `largura` and `altura` have. The old code already deconstructed it and assigned the parts, so that should hold, but it is worth confirming it compiles without a new implicit conversion. The `U16` pattern match works the same on the call as on a `ushort` local. I'm leaving the braces around the shading assignment in place to keep the change small. Reorganising the guard itself is out of scope.

Nothing else in the file or project needs to change, because these locals were never visible outside their blocks. I don't need new tests. The existing conversion tests, if there are any, should cover this: Word 6/95 piece tables, border colours defaulting to black, paragraph shading, metafile detection and images with out-of-range sizes should all produce identical output.